The player controller and a few neighbouring scripts have a lot of small clutter. Some locals are used only once. A chained assignment sets `CurLevelLenth` and a temporary in the same statement. There are redundant parentheses around `Mathf.Clamp` calls. One method caches a parent transform for its red particles but reads its blue counterpart inline. Stray double semicolons and throwaway `Vector3` temporaries show up in the UI and data scripts. I want these spots to read directly and consistently, with no change at all in behaviour, so later work on barrier reset, level spawning and combo particles is easier to follow.

Most of the clutter is the same kind: values are named once and then used once. In the reset loop, `childCount` exists only so that `childCount_subTwo` can subtract two from it. In the level setup, `baL` is assigned together with `CurLevelLenth` and then used only to size `AllBarrierTrans`. In `SetCarParPos`, `tempRedChild` holds `CarRedChildPar_1.transform.parent`, while the blue side writes `CarBlueChildPar_1.transform.parent.localPosition` directly. That asymmetry makes a reader wonder whether the red path is special, and it isn't. The combo code wraps `Mathf.Clamp` in an extra pair of parentheses for `startSize` on both colours.

I'll fold each of these into its single use. I'll keep `childCount_subTwo` itself, because it is the loop bound, and evaluating `trans.childCount - 2` once is clearer than recomputing it in the condition. For the level length, I'll assign `CurLevelLenth` first and size the array from it. That keeps the existing comment true: `CurLevelLenth` is set before any barrier is passed. I considered caching both parents in `SetCarParPos` instead, but writing both inline matches the blue line and is shorter. The clamp bounds stay exactly as they are: 10 per level capped at 100, and 0.2 per level capped at 0.8.

The same pattern appears elsewhere. `UI_LostView` and `CarController` hold list counts in locals used only in one `if`. `DataManager` builds a `Vector3` temporary just to add it to a list, and has an extra pair of parentheses in `int.Parse`. `UI_MainView` and `DataManager` each have a doubled semicolon. Since every edit only inlines an expression or drops syntax, no test should change. Playing a level, resetting barriers, and checking that combo particle rate and size and the car particle positions behave as before is enough to confirm nothing moved.